The phone-calls menu has no portrait of the player. Other menus show the player's standing portrait: the avatar's art inside the avatar's frame. The phone-calls screen should show it too, so that the menus look the same and the player sees who is taking the calls.

In the scene setup, the phonecallsMenu content (a MenuPhonecallsWndContent) gets only a bottom bar and the TimeLockedComponent counter. Nothing binds a portrait, so even once the window's class has a userPortrait field and a "UserPortrait" child, that field stays null at runtime. I want to bind a MenuStandingPortrait to the "UserPortrait" child. It needs a standingPortraitAvatarPrefab to instantiate. I build that with Prefab<StandingPortrait>("StandingPortraitAvatar", ...), and its initialiser points the portrait's portraitParent at a Gfx2DRect named "Art", where the avatar image goes. I am not wiring the portrait by hand inside the window class, because binding everything through the UI/Prefab helpers in this setup is how the rest of the scene is done. That keeps the path names in one place.

I still need to check that MenuPhonecallsWndContent really has a userPortrait field and that it refreshes the portrait when the window opens. A test should open the phone-calls menu and assert that userPortrait is bound and that its spawned prefab has portraitParent set.